In the histogram evaluation behind the Eval button, the lap number typed into TbSamplesLap ends up in a local variable called `samples`. That name is misleading. The value is a lap index into the first dimension of m_s_suspension3Velocity, and the code that walks the samples of that lap is a separate loop. Anyone reading or changing this handler can easily mix up "which lap" with "how many samples". I want the handler to say plainly that it selects a lap. The parsing, the fallback to lap 0, the chart data and the bin counts must not change.

Eval_Click parses TbSamplesLap.Text with int.TryParse. It keeps the result only when it is at least 0 and below m_s_suspension3Velocity.GetLength(0); otherwise the variable stays 0. It then loops j from 0 to m_s_TeleCntMax. For each j it appends m_s_suspension3Velocity[samples, j] to SeriesCollection3[0] and counts the value into one of nine bins, sum0 to sum8, with a chain of less-than checks at -100, -50, -25, -10, 10, 25, 50 and 100. The comments already call the parsed value a lap index, and it is used only as the row index. The name `samples` contradicts both the comments and its use, and that is the whole problem.

I'll rename the local to `lap` and update every place that reads it: the assignment after a good parse, the value added to the series, and each comparison in the bin chain. I considered adding a helper variable to hold the row value and reading it once per j. That would make the chain shorter, but it changes the structure, not just the name. I'll keep this change to the rename so it is easy to review as behaviour-neutral.

Nothing else changes. The Convert.ToInt16(result) call stays, even though it is redundant for an int that has already passed the bounds check, because removing it falls outside a rename. The bounds check and the default of 0 stay exactly as they are. So invalid text, negative numbers and indices at or past the row count still fall back to lap 0. Since `lap` is a local, no other member or file refers to it. I should still search the handler for any stray use of `samples` so the build stays clean.

A test should pin down the behaviour that must survive the rename. A valid lap index should pick that row. Text that does not parse, and an out-of-range number, should both give lap 0. The bin boundaries should hold: for example, -30 counts in sum2, 10 in sum5 and exactly 100 in sum8, as the inline comment states.